The button-testing page misbehaves while the Debug key listener is running. The listener reads the same line that the page's commands use. So pressing All Light, All Clear, or a mode button such as Normal can send a command while a read is in progress, and the two then race for the board's answer. Today the test works around this by setting debug mode on the board directly and never pressing those buttons during a listen. An operator should be able to press Debug and then use every other button on the page reliably, with keys and IR codes still counted and shown correctly.

Right now the hardware test for the modular button page avoids the real operator sequence. Its first block turns debug mode on with d.ControlUnit.SetDebugMode, clicks All Light through reflection, and turns debug mode off again. Its second block starts the listener with the Debug button, has the device send "key 15" and an IR code, and checks the arrows and the IR text. It then stops the listener by assigning DebugMode = false and never presses Normal. The comment there says why: a command sent beside the listener's read races it for the board's reply. So the test documents a defect instead of exercising the page.

The cause is in the form. buttonAllLight_Click and buttonAllClear_Click only call CancelAsync on backgroundWorkerRevPressTesting, and the mode handler does not even do that. Cancellation is a request that the worker sees between reads. A call to ReceiveDebugModularData that has already started keeps the line until it returns. The command is then written in the middle of that read, and either side can take the other's bytes.

The code suggests two ways to fix this. One is to wait on the UI thread for the worker to stop being busy before sending. But the worker's completion probably needs the UI thread to run, and the page would stall for a whole cancel round-trip. The other is a plain ordering guarantee, and that is the one I want. I'll add a single lock object on the form. The worker holds it only for each ReceiveDebugModularData call. The three handlers take it after the existing CancelAsync and release it after GUICommandEnd, or after the label update in the mode handler. A command then waits at most for the current read to finish. The mode handler must release the lock before it starts the listener, so the new worker is never blocked by its own starter. The handler also gains the same cancel-then-lock step that All Light has.

One edge case is that Monitor.Enter on the UI thread blocks until the read finishes. That is acceptable only if the read returns promptly. I still need to check how long ReceiveDebugModularData can wait.

The test should now act like the operator. It will use PerformClick on each button, with a small Until helper that pumps messages for up to 200 tries of 20 ms. After Debug, key 15 and the IR code, it repeats a loop eight times to shake out timing. Each round presses All Light and checks that Up is lit, sends "key 1" and checks that the action counter changes, then presses All Clear and checks that Down is cleared, the IR text is empty and the counter is "0". At the end, Normal must set labelMode to "Normal Mode", and the worker must stop being busy.